The canvas resize handler that rescales the selection rectangle uses vague names: the horizontal factor and the vertical factor are both called `hh`, and one local is `topp`. The left-bottom drag handler also keeps two unused locals. This should be cleaned up for readability, with no change in behaviour.

When the size changes, the handler scales `grid_rect` in two branches. Where the width is not NaN, it takes the ratio of new to previous width, multiplies the `Canvas.GetLeft` position by it and multiplies `Width` by it. The height branch does the same with `Canvas.GetTop` and `Height`. Both ratios are called `hh`, even though the second one is vertical, and the top offset is called `topp`. That makes the code look as if the horizontal factor is reused for the vertical axis. I'll rename them to `hScale`, `vScale` and `top`. Each is scoped to its own else block, so the names do not clash and nothing else references them.

`thumb_leftbottom_DragDelta` reads `e.HorizontalChange` and `e.VerticalChange` into locals it never uses. I'll delete those reads and leave the handler with an empty body rather than remove it, because the XAML probably wires that event and should still resolve. The arithmetic stays identical, so there is no behaviour to test beyond confirming that the project builds. A quick manual resize should still show the rectangle scaling proportionally on both axes.